The enum-reading code in the MnMSerializer type model is confusing to read. The local that holds the integer pulled off the wire is called `token` in the standalone `Read` overloads for `EffectTypes` and `StatTypes`, and `key` in the inline field readers. Neither name says what the value is, and "token" is easy to mix up with the other meanings that word has in a serializer. I want one clear, consistent name for the raw enum value everywhere this pattern appears. Behaviour should stay exactly as it is.

Each enum `Read` overload in the serializer does the same four things. It calls `source.ReadInt32()` and stores the result in a local named `token`. It switches on that value, with one case per known member, and casts each case into the enum. Anything unmatched falls to the default branch, which passes the same value to `source.ThrowEnumException` along with the enum type. The inline readers elsewhere in the serializer, such as the ones for `GameClientOps` and `GameOpPriorities`, follow the same pattern but call the local `key`. The code works. The problem is only naming: two different words are used for one concept, and neither says that the value is the raw integer read from the wire before it is mapped to an enum member.

I'm renaming the local to `wireValue` in all these places. In this file that means the `EffectTypes` and `StatTypes` overloads. In the inline field readers it replaces `key`. Each rename covers three uses of the local: the assignment from `ReadInt32`, the `switch` expression, and the argument to `ThrowEnumException`. I'm not restructuring the switches or folding them into a single direct cast. The per-value switch is what rejects undefined values, so changing it would alter behaviour, and this work is meant to stay purely cosmetic.

I still need to check that no other enum reader keeps `token` or `key`. I also need to check that `wireValue` doesn't clash with another local in the same scope. In the inline readers it is declared once, inside the field loop, and reused across cases, so the single declaration has to be renamed along with its uses. A round-trip test should confirm that known values still decode correctly. Another test should confirm that an undefined value still reaches `ThrowEnumException` with the same number.